The first-quest journey test stops at checking that the quest clears and stamina drops. It does not check what the player earns. The battle result screen should show a Healing Herb drop. After returning home, the player's roster should include the character with ID 13. Without these checks, rewards could silently go missing.

The journey test plays the first quest through to AS_BattleResultScene. It then dismisses the present dialog, goes back home, and asserts four things: the loaded level is AS_HomeScene, quest 10101 is cleared, stamina is 15, and Host.Errors is empty. Nothing pins down the rewards. A broken drop table or a character grant that never runs would still pass. I want the test to check what a player actually sees and keeps. I also expect further changes outside this test are needed so these rewards really appear, and those still need a look.

For the drop, I check the rendered UI text through GameRun.Show(). I expect battleResultUI/ItemButton_0/Name to read "Healing Herb" while still on the result scene, before the OK and BackHome steps tear it down. This tests the visible outcome, not just internal state. For the character, a containment check on AS_GlobalData.Instance.charData for ID 13 after returning home confirms the grant persisted. The check does not depend on the character's position in the list.